Three things misbehave on the race scenes. Starting auto-drive with a speed item adds 15 seconds but also increases the item count, so items are never used up. Career races (game mode 3) spawn no opponent cars, even though modes 1 and 2 do. And after a Facebook login attempt times out, the next login does not get its full wait. Each use should cost one item, career races should be filled with opponents, and every login should get the full wait.

In the auto-drive item handler, the code checks `_CarCKIT.g_nItem_Speed > 0`, adds 15f to `g_float_Auto_Driving_RemainTime`, then increments `g_nItem_Speed`. It should decrement, so that the label57 text drops by one and the item can run out. The positive-count guard still stops it going negative. `Create_Cars` returns early unless `g_nGameMode` is 1 or 2, so career mode 3 gets no opponents. Mode 10 has its own spawner, and I'm adding only mode 3 rather than dropping the guard. I'm also updating the comment here and the one at the call site. When the player triggers `FacebookSNS.Instance().Login()` after setting `g_n_Show_FB_Profile_Pic = 2`, `g_n_FB_wait_login_count` is probably left at whatever an earlier timed-out attempt counted up to, so the next login times out early. I'll reset it to 0 right before calling Login.

The same three fixes need to go into the Scence1 handler, and probably into the other race scenes too; that needs checking. Tests should race each track and check that label57 drops by exactly one and the remaining time passes 14 seconds. A career race should show six active CarAI_CKIT cars and "0  /  3" laps. A second login, after a timed-out first one, should still show the waiting text.